When the ripper skips forward past a graphic whose dimensions come from the header bytes before it, it reads width and height in the wrong order. For both the plain and the XOR-4 encoded header, the byte at the lower address should be taken as width and the next one as height, so that dimensions and skipping match the actual data layout.

Both skip routines work the same way. Each sets skip from comboBoxNumPrecedingBytes.SelectedIndex and, when offset-skip is not negative, reads two bytes of buffer. The byte at (offset-skip+1)&0xffff becomes width and the byte at offset-skip becomes height; in the second routine each byte is first XORed with 4. The two values are swapped against the data layout, where width comes first. For the offset step alone the swap cancels out, because offset advances by width*height+skip and the product is the same either way. The width and height variables themselves are wrong, though, and any later code that uses them separately probably needs the right orientation. That needs a look.

The fix is to exchange the two assignments in both places. The &0xffff masking, the ^4 decoding and the negative-offset wrap stay as they are. A test should feed a header with different first and second bytes and check that width takes the first byte and height the second, in both plain and XOR mode.